In the follower-facing commands, `SetFollowerDirection` and `SetFollowerDirectionToObject`, the follower's sprite renderer sits in a local variable named `fl`. That name says nothing about what it holds, and in `SetFollowerDirectionToObject` it makes the position comparisons hard to read. The variable should get a descriptive name. Behaviour must not change.

Both `OnEnter` methods fetch `FollowerManager.Instance.CurrentFollower.SpriteRenderer` into a local called `fl`. `SetFollowerDirection` copies `FlipX` and `FlipY` onto it. `SetFollowerDirectionToObject` sets `flipX` by checking whether the target's x is less than the sprite's own `transform.position.x`. The target is either the scene object or the player, depending on `targetType`. When `fl.transform` appears next to `objectTransform.transform` in the same comparison, it is not obvious which side is the follower. I'm renaming the local to `followerSprite` in both methods.

I'm keeping the rename local instead of adding a property or helper for the lookup. A wider refactor is not what's asked for, and it would make the change harder to check.

The edge cases stay as they are. Equal x still leaves `flipX` false. There is still no null check on `CurrentFollower`, as the existing comment warns. The variable is local to these methods, so nothing else should need to change. No new tests are needed, though existing checks of the flip result should pass unchanged.